The reply helpers in the Messages class pass HTTP status codes as bare integer literals: 200 for Ok, 404 for NotFound and 400 for Invalid. These magic numbers are harder to read and search for than named codes, and they make it easier to slip in a wrong value. The helpers should express their statuses by name. The status values replies carry must not change.

Today Ok, NotFound and Invalid each call the private Reply<TReply> helper with a literal int for the status: 200, 404 and 400. The helper takes an int status, so any integer is accepted and nothing ties these numbers to their HTTP meaning. I want each call to read as the code it is by using the named constants StatusCodes.Status200OK, Status404NotFound and Status400BadRequest. Those are plain int constants with the same values, so Reply's signature stays as it is and every caller keeps getting identical replies.

I could define a private enum or local constants in this class instead. That would duplicate names the framework already provides, and the int parameter would still need casts. I still need to check that the file already imports the namespace that holds StatusCodes, probably Microsoft.AspNetCore.Http. If it doesn't, I add the using, since nothing else in the project changes with this. Behaviour is unchanged, so a test only needs to pin the status each helper produces: 200 from Ok, 404 from NotFound and 400 from Invalid. Titles and error maps stay the same.